The barcode connector's message queue and its error list are named `msgPull` and `msgErrorPull`, and the Russian comment repeats the same misspelling. "Pull" reads like a verb and hides what these fields are: a pool of pending barcode-send commands and a set of document IDs that failed. I want them renamed so the names say what they hold. Behaviour must not change.

Right now incoming data arrays are added to `msgPull` under `_lock`. If the document ID in `data[1]` is in `msgErrorPull`, it is removed from there and the call returns false. The worker loop copies `msgPull` into a local `msgPullTmp` under the lock, then clears the shared list. It sends each item through `sendBarcodeTo1C` and records the document ID in `msgErrorPull` whenever a send fails. The logic is fine. The problem is the "pull" naming, which misleads anyone reading the concurrency code. They might expect some pull operation when these are just buffers.

I'll rename the three identifiers to `msgPool`, `msgErrorPool` and `msgPoolTmp`, and fix the comment that points at the queue. This is a pure rename. Locking, the copy-then-clear pattern, and the error check and add/remove stay exactly as they are. The fields are private, so nothing outside this class should reference them, but I'll still search the project for any leftover "Pull" mentions in comments or logging. No new test is needed. If there are existing tests, they should still show that the error list is cleared after one read, so the first call after a failure returns false and the next returns true, and that a failed document ID is stored once even if it fails more than once.